Freed objects in the test harness don't behave like real physics yet, so the scene tests can't be trusted near anything that falls. Toasts launched by the toaster keep their launch speed rather than slowing and coming back down. Props released to physics (the falling table, the drop chair, the boxer drop, the ball) need to fall under gravity and settle on what is below them. The microwave level should also behave correctly when the player is revived: the microwave lights again and its sound still plays only once. The tests should expect all of this.

Right now the toaster test asserts that, two frames after launch, each toast's vertical velocity is exactly 5. That can only hold if nothing slows it between frames, so the simulation the tests run on probably applies no gravity to these bodies, or applies it badly. With gravity working, that exact equality breaks. I'll loosen it to a velocity above 4. The launch still has to be clearly upward, but the check allows for a frame or two of deceleration. Then I'll track the first toast for 120 frames and record its highest point. The rise above the launch height should fall between 1 and 1.5 units, which fits a launch near 5 under ordinary gravity. By the end of the loop it should sit more than a unit below that peak. Two checks pin the upward launch and the return.

Falling alone isn't enough. A body that falls also has to stop on the floor instead of sinking through it or bouncing forever. For the four props the existing test already lists (TableFalling, DropChair, BoxerDrop, Ball), I'll let the scene run 70 frames and record where each body rests. Then I'll lift it 2 units and run 90 more frames. I'll assert the body is not kinematic, that it returns to the recorded height to two decimals, and that its vertical velocity is zero to three decimals. Recording the rest height from the scene itself, rather than hard-coding it, keeps the test independent of room geometry.

The microwave level depends on the bottle's flight, so it shifts along with the physics. I expect the bottle now reaches the microwave after a single tap instead of three. That is probably the same reason the flip-level helper elsewhere now finishes in five flips instead of seven. I'll confirm this when I run it rather than assume it. The more important gap is the revive. After the bottle leaves the microwave, the material goes back to plain Microwave and Insert appears. A room reset should put the bottle back, so the microwave should show MicrowaveOn again within a few frames. Then two more taps, with a longer wait at the end, should still win the level. The RubberDuck collide sound should still be counted once, not replayed because of the reset.

The edge cases I care about are bodies that come to rest and don't keep drifting, a prop lifted partway and dropped again, and a reset in the middle of a level that must not fire the same trigger twice. The tolerances are deliberately tight on the rest height and loose on the toast's launch, so a jittery contact shows up as a failure while ordinary frame timing doesn't.